Nothing in the suite checks that the rank window's per-board rewards can be reached and read. When the server places the player on a board such as the level board, the window should offer a reward button. Pressing it should open a list of that board's rewards by rank range: five potions for first place, two for second through tenth, following level.rank_reward. Closing the list should return to the rank window. Without coverage, a break in this path between the two panels could go unnoticed.

The rank window, opened from menu entry 103, asks for rank info. It then fills a board from a char-rank response and the player's own standing from a mine-rank response. I need to confirm the whole path. The player is placed on the level board at rank 1 in scope 0. The reward button under the right-hand "Awade" node should then be active, and clicking it should open the rank award panel with one row per rank range from level.rank_reward. I'm adding this as a test alongside the other social/jobs scenarios in the team-chat test class. It reuses SocialWorld.Enter and the TestSupport helpers (Menu, Open, Request, Deliver, Click, Close), as the neighbouring tests do.

Since level.rank_reward holds two bands, I count only rows that are active, because list views often keep pooled inactive rows. I expect exactly two. I check each row's award label by its trailing text, "5 " and "2 ", rather than matching the full string. The leading part probably includes an item name or icon markup that could change. I also deliver the board and then the mine-rank response in that order, the way the server would, because the button's visibility likely depends on both.

The test has to pin down four things: the button is active in the hierarchy once a rank is known, the award panel lists two visible rows with the right counts in order, Btn0 hides the award panel, and the rank window closes cleanly afterwards so later tests start from a clean state. I'd still want to check whether the button hides when the player is unranked. That is a separate case I'm not covering here.